The control that browses an online modpack's files has only a loading flag, a cancellation source and a click event. It keeps no state for drawing the list. Users need to see a modpack's files with headers for file name, release date and download count, a page-number strip for moving between pages, a "loading" message, and visible hover and press feedback. Clicking a file should still raise the existing item-clicked event.

Today the control tracks `loading` and a `CancellationTokenSource`, and it exposes `ItemClicked`. Nothing else is held for layout or input, so each paint and mouse event has no stored state to work from. I plan to store all the rendering and interaction state as fields. That means a readonly `D2D1Brush` array, cached `DWriteTextFormat`s for the title, description, file list and page numbers (with a bold page-number format for the current page), and prebuilt `DWriteTextLayout`s for the three column headers, a question mark and the loading string. Building these once and reusing them is better than recreating them on every frame. I also keep metrics such as `itemHeight`, `itemTitleHeight`, `pageNumberHeight` and `releaseDateWidth`, plus the current `_cursor`, the provider, and the `IModpackProviderBrowsingFilesSession` that pages are fetched through. The `Direct2DExtensions` alias names `ResourceCloneExtensions` explicitly, probably so resource-cloning calls resolve without ambiguity.

For interaction I track `selectedIndex` and `selectedPageIndex`, both starting at -1 to mean nothing is hovered. I also track `isPressed` and the visible page window `currentMinPageIndex`/`currentMaxPageIndex`. Edge cases include an empty file list, very few pages, a click while loading, and a click released outside the item that was pressed. Elsewhere, `DownloadCount` becomes `int` in the file info interface and in both parsers, and a small `int` `Min` helper is added, probably for clamping the page window. Tests should check that the page window clamps correctly, that hover resets to -1 on leave, and that a press followed by a release over the same file raises `ItemClicked`.